The DealEntry product lookups ask the DB factory for a `CoreDB` accessor. Yet every query they run reads `Product_Maintenance` under the Common database name. Across the services, accessor selection is moving to a small set of named databases: Common, Definition, Rates. These lookups should get their connection from the Common database, matching the tables they query and the rest of the services.

Three methods in this DealEntry service each build a StringBuilder query and call `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CoreDB)`. One selects Product_Description. The other two select Product_Code or Currency_Code from `PELRORIO_DBN.Instance().CommonDBName + ".PelroRioApp.Product_Maintenance"` with a LIKE filter. So the SQL is already qualified with the Common database name, but the accessor comes from a different `DBN` value. Elsewhere the same consolidation is under way: OTP code moves off `DBN.NONE` and `DBN.NDLib`, the verify-code provider moves to `CommonDBName` and `DefinitionDBName`, and the FX provider drops the `(DBN)PELRORIO_DDBN.*` casts for `RatesDBName`, `DefinitionDBName` and `CommonDBName`. I'll switch all three calls here to `DBN.CommonDBName` so the connection target matches the database the queries name.

I'm keeping the query text, the `ToLikeLiteral` escaping and the parameter arrays as they are. Only the accessor choice changes. Any remaining `DBN.CoreDB` references elsewhere in the project still need a look, since other files are being converted at the same time. A test should check that each lookup still returns the expected product description, product code and currency code through the Common accessor, including a description that matches nothing.